The string-table test checks that every key used through SR calls in the source exists in both languages. It does not check keys that XAML labels name through the Tr markup extension. A missing or misspelled XAML key therefore goes unnoticed until the UI shows it. The test should cover those keys too.

ScanSourceCalls walks the seven numbered source folders. It uses the Call regex to find SR.Get, SR.Format and SR.GetForCulture calls, and the Literal regex to pull each key out. It records each call as a key, a method and an argument count, and the main test then checks those against both languages. XAML files never contain SR calls. A label written as {loc:Tr Some.Key} reads its key through SR, probably without arguments, but the scan never records it, so a bad key in markup passes the test.

I want a separate regex, anchored on the {loc:Tr …} form, that captures a key made of letters, digits, underscores and dots. It applies only to files with the .xaml extension. Each match is recorded as a "Get" with zero arguments, so the existing check verifies the key exists in both languages and formats with no arguments. I still need to confirm the scan actually reads .xaml files. I also need to confirm Tr never takes other forms, such as a quoted key, a named parameter or a key containing a hyphen, because those would be missed silently. The summary comment on ScanSourceCalls should mention XAML labels.